The advice popup's fade-out is only correct when its disappear time is 1. With any other duration, the fade either runs ahead or falls behind the popup's slide and its destruction. The popup should always fade across the last stretch of its lifetime, whatever duration is set.

Right now, once the timer passes 0.6 of disappearTime, the alpha is lerped from 1 to 0 using (timer − 0.6·disappearTime) / 0.4. The divisor is a fixed 0.4, not a share of the duration, so the fade only lines up with the end of the movement when disappearTime equals 1. With a longer duration the fraction reaches 1 early, the popup is fully transparent well before it is destroyed, and the rest of its slide happens invisibly. With a shorter duration the fraction never reaches 1, so the popup is destroyed while still partly visible.

The fix is to divide by 0.4·disappearTime. That way the fade covers exactly the last 40% of the lifetime and reaches zero at the moment the else branch calls Destroy. This matches how the position lerp already normalises by disappearTime. I could instead clamp the fraction, but that would only hide the mismatch rather than scale the fade correctly. Mathf.Lerp clamps its parameter anyway. A disappearTime of zero never enters the branch, because timer < 0 is false. A test would check that alpha is about 1 at 0.6·disappearTime and close to 0 just before the end, for durations other than 1.